Other parts of the project refer to members such as Alpha, Bravo, Medic, Observer, Respawn, Unknown and ZombieMode on this enum, but it ends at MedicGunHealAll. The code that uses them cannot build. Those names need to exist without changing what the existing members mean.

Today the enum stops at MedicGunHealAll, and that member has no explicit value. Code elsewhere uses member names the enum does not define, so the build breaks. The fix is to append those sixteen names with explicit numbers, 8 through 23. I am not slotting them in alphabetically or letting them number themselves, because that could shift the values of existing members, and those values may be stored or compared. The numbers have to come after those already given. I still need to count the earlier members to confirm MedicGunHealAll resolves below 8. If it landed at 8 or higher, Alpha would share its value.

Unknown goes at the end rather than at zero, so whatever member currently holds zero stays the default. The new members carry no Display attribute. Any UI or lookup that reads DisplayResources probably falls back to the raw name or fails, and that needs a look. Several sibling enums in the same namespace need the same kind of additions. A test should pin the numeric values of the existing members, check that every value is distinct, and confirm each new name parses.